The invoice screen's serial-number handling still reports failures through the error-details dialog under its old name, FrmSilaErrorDetails. That dialog is being renamed across the product, and the other parts of the invoice form are being switched over at the same time. Saving, updating or deleting a serial number, and opening a serial row from its grid, should report failures through the renamed dialog. Users should still see the same Arabic messages, and the same source tags should be recorded. The goal is consistent branding, one dialog name throughout, and a form that keeps compiling once the old name is gone.

This part of FrmFatora handles serial numbers. A save or an update calls DraftTool.SaveSerial and then AcceptInvoiceDraftToolSnapshot. A delete calls DraftTool.DeleteSerial. If either throws, the Catch block calls FrmSilaErrorDetails.ShowFailure with an Arabic message, the exception, a source tag ("Invoice.Serial.Save" or "Invoice.Serial.Delete"), the form, and two empty strings, and then it exits the Sub. The GridView6_DoubleClick handler loads a TblSerialNumber row through OBJ.GetDataRowByQuery. If ERR comes back non-empty, it wraps ERR in an InvalidOperationException and reports it through the same dialog, passing ERR as the detail argument.

The problem is only the name. The error-details form is being renamed to FrmVelratoErrorDetails. The sibling partial files of FrmFatora are being moved to the new name in the same pass: GetFatoraDetailsAsync, DeleteSelectedInvoiceItemsAsync, BtnSetFatoraItemCost_Click, SyncGiftLinesAsync, SaveItemCoreAsync, BarCreateHozma_ItemClick, DonDocumentLable_Click, and the stock and item movement handlers. If this file keeps calling FrmSilaErrorDetails, the invoice form ends up split across two dialog names. Once the old class goes away, the project probably stops compiling at these four call sites.

I could leave a thin FrmSilaErrorDetails type that forwards to the new one, or add an Imports alias. Either would keep both names alive and hide sites that still need updating, and that is exactly what a rename should not do. The sibling files change their call sites directly, so I do the same here. Each call changes only the type name. The message text, the exception, the source tag, the owner form and the detail strings stay exactly as they are, so logs and support lookups keyed on "Invoice.Serial.Save", "Invoice.Serial.Delete" and "FrmFatora.GridView6_DoubleClick" are unaffected.

Some calls in the other files pass five arguments and others pass six. That suggests the last parameter of ShowFailure is optional. Every call in this file passes six, so I still need to confirm that the renamed form keeps the same shared ShowFailure signature and parameter order. If it does not, these calls would bind differently or fail to compile. The control flow stays as it is. Exit Sub after a save or delete failure still skips the history text that follows (X1). The double-click path still carries on after reporting, exactly as before.

Outside this file, I still need to search the whole project for any remaining FrmSilaErrorDetails references. Other forms, modules, designer files and resource or settings entries may still use the old name. Those need the same edit, or the build breaks as soon as the old class is removed. It is also worth checking whether the form's designer partial, resource file and project entry were renamed together.

For verification, the project has to build with no reference to the old name left anywhere. A manual or UI-level test should force DraftTool.SaveSerial to throw during both an add and an edit. It should check that the renamed dialog appears with "تعذر حفظ الرقم التسلسلي؛ أعد قراءة المستند." and the "Invoice.Serial.Save" source, and that no history entry is written. The same test should force a delete failure and confirm that the delete message and "Invoice.Serial.Delete" appear. Finally, it should make the serial lookup return an error on double-click and confirm that the ERR text reaches the dialog's detail field.